In the level HUD's present step, the local flag that picks the smaller HUD scale and the middle-left pivot is named as if it marks wide screens. In fact it is true for narrow aspect ratios under 1.5. Rename it and its comment so it reads correctly, with no change in behaviour.

In OnPresent, VM_LevelHUD divides Screen.width by Screen.height and sets a local boolean when the ratio is below 1.5f. When that flag is true, screenRatioBasedScale becomes 0.8 on every axis and screenRatioBasedPivot becomes (0, 0.5). Otherwise the scale is 1 and the pivot is (0, 1). The comment's own example, 1024x768 giving 1.33, is a narrow 4:3 screen. Calling the flag isWide says the opposite of what the condition checks, so anyone reading or changing the layout logic is likely to flip it by mistake.

The fix is a rename to isNarrow, in the comment and in all three places it is used. I leave the comparison, the 1.5f threshold, and the scale and pivot values exactly as they are, so behaviour does not change. Inverting the condition to keep a correct "wide" name would also work, but it means touching both ternaries and risks a real regression. The flag is local to the method, so nothing outside needs updating. A test, if one is wanted, should check that a 4:3 resolution still gives 0.8 scale and the middle-left pivot, and that 16:9 still gives scale 1 and the top-left pivot.